When blank packages are uploaded again, the older records with the same hash are deleted before any new file is read. If reading or saving a file then fails, the old records are already gone and nothing replaces them. Existing records should only go once their replacement is saved. The check dialogs opened during upload should also be released when they close.

Today, once the user accepts the completeness check (or no check is needed), the code first deletes every record in existingPackages. Only then does it loop over result, open each file with a FileStream, call LoadFile with its bytes and Save it. If a file is missing or locked, or if Save throws, the delete has already happened. The region loses records that were valid. The comment in that block says cancelling leaves records untouched, but a failed read gives no such guarantee. My fix is to move the delete inside the loop. After each info is saved, I delete only the existing packages whose Hash equals info.Hash. That way a replacement must exist before its predecessor goes. A file that fails part way leaves its own old records and those of all later files in place. Deleting everything after the whole loop would also work, but it is all-or-nothing and would keep records whose replacements did save. The per-hash match relies on info.Hash being set in the same way the existing records' hashes were. That probably still needs a look.

Separately, the ValidateAuditoriesFrom dialog is created and shown modally but never disposed, so I make it a using declaration. The completeness dialog built inside the callback also needs a Dispose once its result and message are read. A test should make one file unreadable and check that its old record survives while the other files are replaced.